On the technical-assistance order screen, the save, delete and search buttons do nothing. A user can fill in an order but cannot store it. An order cannot be removed. The search tab always lists every order, whatever filters are set.

Saving should refuse an order that has no client. A new order should get its number from the next-order counter of the company chosen in the menu. Every field on the screen should be written, and the order should stay on screen so it can be printed. Delete should ask for confirmation first. Search should filter by status, by client-name range and by emission dates.

Right now `frm_cad_astec` loads an order's fields into the controls and clears the form. `Carregar_Grid_OS` fills `dbg_pesq_os` from a fixed "select everything from ordem_servico order by id_ordem", and the tab's Selected handler reloads it every time. `Button13`, `Button16` and `Button1` have no handlers in this class. Users can look at orders but cannot create, remove or search for them.

For saving, I first check `txt_cliente_os`. If it is empty I show "Informe o cliente." and focus the client combo. When `txt_id_os` is empty the order is new. I read `prox_os` from the `empresa` row whose id is in `frm_menu.TXT_ID_EMPRESA`, fall back to "1" if it comes back blank, and write the counter back incremented by one. Then I pad the number to nine digits and insert a stub row with the order number, the company id and name, and `mercadoria_entregue` set to 'N'. I take the number from the company counter rather than from something like the highest `id_ordem` plus one, because each company keeps its own sequence. After that, a single update writes every field, for both new and existing orders. That way there is one column list to maintain rather than an insert and an update that can drift apart. The form is not cleared after saving, because the user is expected to print what is on screen.

A few conversions need care. Dates go out as yyyy-MM-dd. `txt_data_emissao_venda` is free text, so it is formatted only when `IsDate` accepts it and otherwise sent as an empty string. The value goes through `CDbl` and then has its comma replaced by a dot for the database. The finalisation type is not a control of its own. It comes from whichever of `opt_regulagem`, `opt_marcenaria`, `opt_acessorio` or `opt_fabrica` is checked, with an empty string when none is.

Delete works only when there is an order number. It asks "Deseja realmente excluir?" and, on Yes, removes the row and clears the form. With no number it asks for the order code and focuses `txt_id_os`.

For search, the WHERE clause and its parameter values are built together. The emission dates are bounded on both ends, and the client name must be at or above `txt_nome_inicial`. An upper name bound is added only when `txt_nome_final` is filled in, so an empty last name means "to the end". A status condition is added unless `cmb_tipo_pesquisa` is empty or "Todos". Rather than copy the grid-filling loop, I make `Carregar_Grid_OS` accept an optional `ADODB.Command`. When one is given it opens the recordset from that command, and otherwise it keeps its current unfiltered query. The tab's reload keeps calling it with no argument and still shows everything. The values all go through `Comando_Sql` parameters instead of being concatenated into the text.

The test should use a company id set for the menu and a known client. It should check that saving without a client is refused, and that a save takes the number from that company's counter and moves the counter forward. It should check that the search tab finds the order, that loading and changing it persists the change, and that delete removes the row. The cleanup for the shared client has to delete that client's `ordem_servico` rows too, so repeated runs start clean.